Every log message, status text, resource key and URL suffix in the download code is fetched from the shared string table through a lookup method whose name is meaningless. A reader of calls like Log.Debug or new ResourceManager cannot tell what the call does, and the name is easy to mistype. We want this accessor to have a short, plain name that says it fetches an entry, used the same way at every call site in the project. What each call returns must not change. The point is readability and easier maintenance.

Today every use of the string table goes through StringTable.iO0wWheBQc(int). In this file that covers the debug traces at the start of the item-handling methods, MoveFileSafely's trace and its two error messages (return codes 2 and 3), the exception message built around text, and the update check. That check appends a table entry to DvsUrls.UpdateDirectoryUrl before calling DownloadString. The method name is unclear and tells nothing about its purpose, so anyone scanning these methods has to look it up to understand what is being logged or downloaded.

I plan to rename the accessor to Get and leave its signature alone: it still takes the same integer index and returns a string. That way every call keeps its argument, and the strings used for logging, formatting, resource base names such as the ResourceManager in BuildPresetsMenu, and the update URL stay identical. I considered keeping the old method and adding Get as a forwarding alias, but then the project would carry two names for one lookup and new code could pick either. A clean rename is better, and the compiler will find any caller I miss.

The rename has to reach every file that calls the table, not just this one. The call sites are written two ways. Some use StringTable.iO0wWheBQc directly, as here and in AddItemsToView. Others qualify it as StringTable.StringTable.iO0wWheBQc, as in ContinueQueue, PauseWorker and the conversion code, so a search for one form alone would miss the other. Calls nested inside ConcatObjects, ConcatArray, ConcatStrings, string.Concat and string.Format need the same treatment. Anything outside the project that reflects on the method by name probably also needs a look, though I expect there is none.

What a test should pin down is that behaviour does not change. The solution must build with no remaining references to the old name. For a sample of indices, such as those used for the update URL suffix and the presets resource base name, Get should return exactly what the old accessor returned. A quick run of the update check and the presets menu should still fetch the same URL and load the same resources.